The job accounting run repository is a stub. Create, Update, Delete and the two task-status clearing methods do nothing. Get, GetByStatusId and ListAll always return null, so a caller enumerating ListAll will throw. Meanwhile the accounting run service bypasses the repository and uses the generic unit of work with read-uncommitted queries. Please make the repository do real work against the database, so the service can read and write accounting runs through it the same way the other repositories are used. Listing runs should return an empty list, never null, with the newest runs first.

Right now JobAccountingRunRepository derives from BaseRepository<JobAccountingRun> but has no constructor. Every method body is empty or returns default. Get, GetByStatusId and ListAll therefore give null for any input, and ListAll's null breaks anyone who enumerates it. Because of that, JobAccountingRunService never touches it. It opens its own DataModelContainer units of work, adds entities directly, and reads through CreateReadUncommittedUnitOfWork. Its GetAccountingRun even filters on the run's Id using a task status id, which looks wrong. To move the service onto the repository pattern used elsewhere, the repository has to actually work.

Repositories in this layer are built by the repository factory with a BrareTraUnitOfWork, as with PrinterRepository. So I am giving JobAccountingRunRepository a constructor that takes BrareTraUnitOfWork and passes it to base. The factory switch throws for any interface name it doesn't list, so it needs an IJobAccountingRunRepository case. CopierProfileRepository needs the same treatment in the same pass.

For the bodies I will lean on what the base class offers instead of opening contexts by hand. Create calls Insert, Update calls Modify, Delete calls DeleteEntity. Reads go through _rootSet. Get uses Find, which returns null for an unknown id and returns a tracked entity; I'll note the null in a comment. GetByStatusId and ListAll are read-only, so they use AsNoTracking. GetByStatusId takes FirstOrDefault on TaskStatusId, which returns null when nothing matches and, with no ordering, an arbitrary one if several runs share a status. ListAll orders by AccountedDate descending and calls ToList, so an empty table gives an empty list. It still has no paging, which matches the current service behaviour.

ClearTaskStatus loads the runs whose TaskStatusId equals the argument and sets it to null. ClearTaskStatusForDeletedTaskState does the same for runs whose non-null TaskStatusId has no matching row in DbContext.PATaskStatuses. In both I call ToList before mutating so I'm not changing entities while the query is still enumerating. Neither method saves. The unit of work driving the repository is probably responsible for committing, and that needs a look in the factory's Write helper. This also assumes TaskStatusId is nullable on the model.

On the service side, CreateAccountingRun becomes a Write call to repo.Create. It reports toCreate.JobAccountingRunId as SavedId, which only works if the key is populated after save. GetAccountingRun and GetAccountingRuns become Read calls. Tests should pin down the following:
- A created run gets a non-zero id and can be fetched with Get.
- Get with an unknown id returns null.
- GetByStatusId finds a run by its task status, not by its own id.
- ListAll returns an empty list on an empty table and sorts newest AccountedDate first.
- ClearTaskStatus nulls only the matching runs.
- The deleted-state variant nulls only runs whose status no longer exists, leaving already-null and valid ones alone.